The parameter names of OnCubesDestroyed are misleading. The first id is the shooter, not an owner, and the boolean means the bot was destroyed, not that this is a network call. Rename them and fix the comment so anyone reading the damage-bonus flow understands what each argument means.

OnCubesDestroyed looks up the tracker for playerId, which throws KeyNotFoundException if that player was never added as an agent node. It accumulates the destroyed cubes under the first id into the pending requests. When the boolean is true it processes the pending requests at once and resets the tracker. Otherwise a negative timer value means no flush is pending yet, so StartTimer is called. The names ownerId and networkCall suggest a different meaning than how the values are probably used. The first id is the attacker whose damage is credited, and the flag signals that the bot was destroyed, which is why everything pending is flushed immediately.

This is a rename only. I change ownerId to shooterId and networkCall to destroyed, and reword the comment to match. Behaviour stays the same, so positional callers need no changes, since C# positional calls are unaffected. I should still check for named-argument call sites. A test only needs to confirm that existing flush and timer behaviour is unchanged.